Filter conditions across the code name their combination operators inconsistently: some callers write Operator.And and Operator.Or, while this service writes Operator.AndAlso and Operator.OrElse for what is meant to be the same logic. We want one agreed spelling for "and" and one for "or" (Operator.AND and Operator.OR) used everywhere. That way filter definitions read the same, and nobody has to wonder whether the two variants behave differently.

Here this service builds two CombinedCondition objects. firstCondition and secondCondition are each joined to what came before with Operator.AndAlso. Inside secondCondition, the AnyElementInHierarchyIsOfType check for Pattern (negated) and the IsOfType check for IPackage are joined with Operator.OrElse. Other command and service classes build the same kind of filter with Operator.And and Operator.Or. The operator type is moving to a single uppercase pair, AND and OR, so every caller has to switch, and this file is one of them. I am mapping AndAlso to AND and OrElse to OR. The structure, predicate types, params and Negate flags stay exactly as they are.

The thing I still need to confirm is that the condition evaluator really treated AndAlso like And and OrElse like Or. If it short-circuited differently or grouped terms differently, this rename would quietly change which elements the filter lets through. I also need to check whether any filter gets stored or serialized by operator name, since older saved values would then need mapping. A test should build this filter and assert that it accepts and rejects the same sample elements as before.